When an arrow is removed from the design canvas, its handles are found by substring matching on names. Another element whose name contains this arrow's name can lose its handles too. Only the removed arrow's own Start, Mid and End handles should go.

Right now the loop over designCanvas.Children keeps any FrameworkElement whose Name contains linecomment.Name. Then it checks whether that name also contains "_Start", "_Mid" or "_End" and adds the match to lstelements as a Thumb. The suffix check is independent of the arrow's name. So if linecomment is named, say, "Arrow1" and another arrow is "Arrow10", the handles of Arrow10 pass both tests and get collected. The existing comment even admits this.

I'll tighten each suffix test so it looks for linecomment.Name followed directly by the suffix. That ties the handle to this arrow, and the outer Contains stays as a cheap prefilter. I'm keeping the substring form and not switching to exact equality, because I'm not certain the handle names have nothing after the suffix. That is worth checking where the thumbs are created. Even so, this still matches a name in which the combined string appears inside a longer name, so a test should pin down that deleting "Arrow1" leaves Arrow10's three handles on the canvas. It should also check that Arrow1's own handles are removed.